The enum member names used across the accounting forms have been renamed in the shared info classes. Sales-tax detail types, document states and customer types now use new spellings, and this form no longer builds against them. The form that gathers sales, non-taxable sales and purchases into the tax detail list needs to compile again. Each row must still be saved with the same type as before, so stored declarations and their reports stay consistent.

The method walks three grids to build a list of clsInfoImpuestoVentasDetalle. It reads dgVentas (commented as tipo 1), dgVentasNoSujetas (tipo 4) and dgCompras (tipo 0). For every row it parses the Impuesto, Monto and Impuestos cells as doubles and creates a detail with id -1, GIdEmpresa, a Tipos value and two trailing zeros. The problem is only the Tipos members it names. The singular Venta, VentaNoSujeta and Compra are gone from clsInfoImpuestoVentasDetalle.Tipos. The plural Ventas, VentasNoSujetas and Compras have replaced them, so the file no longer compiles.

I could put the old singular names back into the enum as aliases and leave this form alone. I won't. The same sweep is already moving other forms to the new names for Estados (Nula, Activa) and TipoProveedor (ClienteVentas). Keeping two names for one value would leave the code inconsistent and invite mixed use. So I'll point each of the three calls at its plural counterpart and leave the cell parsing and the other arguments exactly as they are. The method continues past these three loops, starting with the tipo 2 IVA credits. Those blocks probably name Tipos members too, so I need to check them for the same break.

What matters at runtime is that the renamed members still carry the integer values in the comments: 1 for sales, 4 for non-taxable sales, 0 for purchases. Those numbers are probably persisted. If the rename reordered or renumbered the enum, saved declarations would be misread without any error. A test should save a declaration with one row in each grid and check that the stored type values are still 1, 4 and 0.